The digit-drawing code for the high scores, the countdown timer and the score screens uses local variable names that don't match the digits they hold. In the high-score block, the variable called "ones" actually holds the thousands digit, "tens" holds hundreds, and so on. Other blocks use "thevs" and "huns", which are unclear. This makes the drawing code hard to read and easy to break when someone adjusts a digit position. I want each digit variable named for the place value it really holds, with the same names everywhere, and no change to what is drawn on screen.

Three places in the draw code break a number into decimal digits and draw each one from the `numbers` texture array. These are the two high scores (`highscore` and `highscoreTimed`), the timer and running score in the `gameMode == 2` block, and the final score screen. Each place uses its own local variables for the digits. In the high-score block, `ones = highscore / 1000`, so "ones" holds the thousands digit. "tens" holds hundreds, "huns" holds tens, and "thevs" holds the real ones digit. In the timer and score code, `thevs` is the thousands digit, `huns` is hundreds, and `tthevs` is ten-thousands. So the same word means a different place value from block to block, and in the high-score block the names are badly wrong.

The drawing itself is correct. Each block draws its digits left to right, from the largest place value to the smallest, and the rectangles step along by 20 pixels. The problem is only the naming. Anyone who moves a digit, adds a fifth one, or fixes a bug here will read `numbers[ones]` at the leftmost x position and reason wrongly about it.

My fix is to rename, consistently: `thousands`, `hundreds`, `tens`, `ones`, plus `tenThousands` for the timer. The code suggests another option, pulling the decomposition into a shared helper that draws an n-digit number at a given position. That would remove the repetition. But it changes structure across several draw paths, and what I want here is a change that obviously keeps behaviour the same. A straight rename does that: every expression keeps its operands in the same order and its draw call keeps the same rectangle. Only the names change. A helper can come later, once the names make the intent clear.

Scoping needs care. In the `gameMode == 2` block, the digit variables are declared with `int` for the timer and then reused, without a new declaration, for `score` further down. Both halves must get the same new names so the later assignments still compile. The high-score block also declares the variables once and reuses them for `highscoreTimed`. The final-score block declares its own. These are all locals, so nothing outside these blocks should be affected. The comment above the timer about hundreds, tens and ones feeding the tick sounds also suggests other code reads these digits. That still needs a look, to confirm it doesn't depend on the old names in a wider scope.

The timer's ones calculation has an odd last term, `(tenThousands / 10000)`. It is unclear what that term is meant to do, and it does not subtract the ten-thousands digit the way the other terms handle their place values. I am not touching the arithmetic in this change, so it gets only the rename. It should be looked at separately. In the same way, none of these blocks guard against values above 9999, which would put the leading digit past the end of `numbers`. The rename neither adds nor removes that risk.

Because this is a rename, the thing to pin down is unchanged output. For a value such as 1234, the digit drawn at each x position should be the same before and after: 1, 2, 3, 4 from left to right at 455 through 515 and 895 through 955 for the high scores, at 960 through 1020 for the running score, and at 600 through 660 for the final score. For the timer, a value like 125 should still draw 1, 2, 5 at 970, 990 and 1010. If the digit logic is later pulled out into something testable, those cases become direct unit tests. Until then, a quick visual check on each screen is enough.